A freshly created analog expander starts with an empty analog I/O list, so there are no channels to configure or serialize until something fills them in. A new expander should come with its four analog channels already present, all as outputs by default, so later setup has something to work on.

Right now `CAnalogDeviceProps` has no constructor of its own. `_AnalogIOs` is presumably initialised to an empty array the same way as `_UsbReceiveExps` and `_UsbTransmitExps` are, though that still needs a look. A newly constructed analog expander therefore reports zero channels through `AnalogIOs`. The add handler elsewhere probably expects to find four channels and switch the first two to inputs, so with an empty array it has nothing to flip.

I'll add a parameterless constructor that builds four `CAnalogIO` entries with IDs 0 through 3 and `IsInput` false. The input/output choice stays with the add handler instead of being hard-coded here. Deserialization may also go through this constructor and then overwrite the array, which is fine, but I should check that it replaces the array rather than appending to it. The file needs `System.Linq` in scope for `Enumerable`. A test should check that a new instance has exactly four channels, with sequential IDs starting at 0 and every channel an output.